Push notifications never work in this build. Registering an account always fails at once with a "no push service" line, and the tag and Dengta user id calls are only stored locally. The SDK manager's push region should go to the real push service, so that registration can succeed and tags and the user id actually reach it.

Today BaseSDKManager's push region calls into DorneLix.DialogManager. That class holds a stub. RegisterPush saves the account, hands orr the line "register push failed: no push service. account:" plus the account, and returns false. SetupPushNotification only sets a flag. SetPushTag, DeletePushTag and SetDengtaUserId only change private fields. So every caller of the push API sees a failure or a silent no-op.

I will drop the namespace qualifier. The unqualified DialogManager should then bind to the push-capable DialogManager type, probably one brought in by the file's usings. I will also remove the stub members and the onRegisterResult delegate from DorneLix.DialogManager. If I left them there, the name could bind back to the stub, or clash as an ambiguous reference if DorneLix is also imported. I still need to check which type the name resolves to.

RegisterPush should keep setting loginRes.guid to the account before it forwards the call. OnGetToken and the memory reporting stay in DorneLix.DialogManager. Whether the real service still feeds the token into OnGetToken still needs a look. Any caller that builds a DorneLix.DialogManager.onRegisterResult must move to the new delegate type.

A test should check three things: orr gets the real service's result rather than the stub line, loginRes.guid equals the account, and the tag and user id calls reach the service.